The QA helper code inside DuelScreen is hard to read. The probe's back-reference to the screen has an opaque name, `dtq`. Some predicates say the opposite of what they check, such as `PausedNow` returning true when the duel is not paused. The code also mixes `String`/`Boolean` with `string`/`bool`. It should read clearly, and behaviour should stay the same.

QaProbe holds a public field `dtq` that points back to the owning DuelScreen. The drag step reads `_bench.Dragging` through it, and `Frames` awaits `ProcessFrame` on it. The name says nothing about what it is. I'm renaming it to `screen` and updating the one place that sets it, the object initializer that builds the probe. The drag logic stays as it is, including reading the drag state before the button-up is injected, because that ordering is what lets the note "el arrastre no empezó" mean anything.

There are also misleading predicate names. `PausedNow` returns `Status?.State != "pausa"`, so I'll call it `NotPaused`. `MeHidAway` checks that the away card is shown and mine, which is the second notice, so I'll call it `MeShowsAwayAgain`. The wrapper methods `Resumed` and `SecondNoticeShown` need to call the new names. I'll switch the aliases to `string`/`bool` at the same time. It's a pure rename, so a build plus a run of the existing QA flows that give the same log output is the check.